The challenge center's regular challenge item no longer compiles against the current Evtero scene API. Its SceneSize reads the bounding rectangle's size as a property, which that API no longer offers that way. The item must build again and report the same scene size so the center still centres it in its holder.

SceneSize in this regular challenge item returns `_sceneObject.BoundingRect.Size`, treating Size as a property of the rectangle. With the updated Evtero API, sibling code in the challenge center now calls `BoundingRect.Size()` instead: the other regular item, the mission tile's tooltip position, the touch hook's TouchableArea and `CenteredChallengeItem`. So the size is probably exposed as an extension method now, and this file has to follow. I'll make it a call and add `using Evtero;` so the extension is probably in scope. The other files pull in their own namespaces (`Evtero.Utils`, `Evtero.Ext.Utils`), so which one holds the extension still needs a look.

The value must not change. The center subtracts each item's `SceneSize.Width` from the holder's width and halves the difference to centre it. A quick check should confirm this item still lands centred in the holder, the same as before the API update.